Several test classes each carry their own small helpers for the same three questions: whether a named UI window is visible, whether a GameObject at a path exists and is active, and how to tap a path and let a few frames run. The tutorial tests also spell out the full visibility call in every assertion. The copies differ slightly and make the tests noisier than they need to be. I want these helpers defined once, where every test class can use them, and the tutorial tests to read as plainly as the rest.

Right now the tutorial test class checks windows by writing UIMainController.Instance.GetWindow(name).IsWindowVisible() in full at every assertion and PlayUntil condition. That covers DailyBonus, OutOfMoves, DailyChallengesPopup, ChallengeProgressPopup, TasksForLevelAdvanced, MagicBox, Frendies, InviteFriends, LevelComplete, BankPopup, Roulette and ChangeSkin. Its TutorialOpen property does the same for "GameFUE". Its private Shown(step, stage) builds the path "GameFUE/Objects/{step}(Clone)/Stage{stage}", finds the object, and returns true only when it exists and is active in the hierarchy.

Other test classes have their own versions of the same logic. One has a private IsOpen(window) and a private Tap(path) that asserts the object exists, runs "tap", and plays two frames. Another has a private Shown(path) with the same null-and-active check. The rest repeat the full GetWindow call inline. The checks agree in substance, but each class maintains its own copy.

My plan is to put three protected static helpers on the shared base test class, named Started. Visible(window) wraps GetWindow(...).IsWindowVisible(). Shown(path) does the null check plus activeInHierarchy. Tap(path) asserts the object is found, runs the tap, and plays a few frames. The base Tap plays three frames, where the local copy played two. Any test that leaned on the old Tap therefore gets one extra frame, and I should watch that nothing depended on the exact count. Then I delete the private copies in the other classes and point their calls at the shared names.

In this tutorial class, every inline visibility call becomes Visible(name), and TutorialOpen becomes Visible("GameFUE"). I keep the class's own Shown(step, stage = 0) because it is a useful shorthand for the tutorial path. Its body must now delegate to the base Shown(path), and there is a trap in doing that. With the optional stage parameter, a call Shown(somePath) inside the derived class can bind to the derived Shown(string, int) itself. C# drops base-class candidates once an applicable method is found in the more derived type, so the helper would recurse forever. I therefore qualify the call explicitly as Started.Shown(...), so it resolves to the base method.

Renaming the derived helper would also work, but then every test call site in the class would have to change, and Shown("dc_win") reads well as it is. For the same reason I keep TutorialOpen as a property rather than inlining Visible("GameFUE"), since it names the intent. The behaviour of each assertion stays the same: Visible calls exactly what the inline code called, and the shared Shown has the same null and active check as the local one.

No new test is needed for this refactor. The existing tutorial, store, building and quest tests are what pin it down, and they should pass unchanged. The case to watch is the Shown delegation. If it resolved to itself, every PlayUntil(() => Shown(...)) would overflow the stack rather than fail quietly, so a single run of the tutorial tests proves the qualification is right. Tests that used the old two-frame Tap also deserve a run, to confirm the extra frame does not shift anything they check.